Hit and block sparks spawned during a fight seem to linger in the level's actor list after they finish playing, so effects pile up over the course of a brawl. We need a regression test showing that the sparks from a real fight actually appear, then end and leave the level. Once the enemy is beaten and a short time has passed, no simple effect should remain among the actors.

The test file already drives fights through GameFixture: it creates a level, runs frames, and presses inputs. What it does not do is check what happens to the effect actors a fight produces. BlockSpark and HitSparkSmall are SimpleEffect actors that get added when a hit is blocked or lands. If they never remove themselves once their animation is done, the actor list keeps growing. The cleanup itself probably lives in the effect or actor update code and still needs a look. What I want here is a test that pins the behaviour down from the outside.

I'll use the QuietLevel fixture and let it settle for 60 frames. Then I fill the update context with no input, spawn a combat Thug 40 units to the player's right on Team.Evil, and add it to the actors. In a bounded loop of 200 rounds, while the thug is still present, I face the player toward it and punch, then run 8 frames. I skip the presses while the thug is being knocked down or is downed, the same way the Ivan fight test does. Each round I record whether any BlockSpark or HitSparkSmall exists. This guards against the test passing only because no sparks ever spawned.

The assertions are that the thug is gone, that a spark was seen at some point, and that after 30 more frames no SimpleEffect is left. The 30-frame grace matters because a spark from the final blow may still be playing when the thug leaves. The test needs a using for IXNOLIX.Engine.Actors.Effects.